The home screen class is hard to follow because its locals carry placeholder names: booleans read from player data are called temp and temp2, parsed coin and ticket server responses are all temp, and the dictionary sent when retrying a pending prize order is temp3. The profile picture helper also names its parameter playerName, though the string it gets is used as an image file name and is probably the player's unique ID. Names should say what each value holds, so pending-order and balance logic reads plainly. Behaviour must not change.

Right now the home screen reads several flags and server replies into locals with throwaway names. GetInitialCoinAndTicketBalance converts PlayerDataType.ProfileCreated into a bool called temp and only calls SetInitialCoinAndTicketValue when it is true. OpenGameCoroutine, PendingOrderManager and PendingOrderButtonPressed each read PendingPrizeOrderStatus into temp and PendingTicketOrderStatus into temp2, then branch on temp || temp2 or on each separately. The coin and ticket callbacks, and the handler further down that deals with adding tickets, each parse an InGameCurrencyResponse into temp and check uniqueIDExists, Status, sometimes InsufficientBalance, and then store Balance. In the prize retry path, a dictionary called temp3 gets itemID, orderType and gameName from the pending-order player data and goes to PlaceOrder.

There is no bug here. The trouble is that in PendingOrderButtonPressed temp means a prize order and temp2 a ticket order, and that mapping is easy to get backwards when someone edits the if/else-if order. The same goes for the three response handlers: with every parse result called temp, it is hard to tell the coin callback from the ticket callbacks at a glance. AssignProfilePicture has a related problem. Its parameter is called playerName, but the method strips spaces and builds persistentDataPath plus the value plus ".jpg". I believe callers pass the unique ID, not a display name, and I still need to check each call site to confirm that before renaming.

My plan is to rename only, method by method, with names taken from the data key each value comes from. The bools become names like isProfileCreated, hasPendingPrizeOrder and hasPendingTicketOrder. The parsed responses get coinResponse, ticketResponse, or ticketsResponse in the add-tickets handler so it stays distinct from the balance callback. The dictionary becomes orderRequestData. I am keeping the code shape as it is. Pulling the repeated pending-status reads into a shared helper is tempting, since three methods duplicate them, but that changes structure and call order. I would rather keep this a pure rename that is easy to review, and do any extraction separately.

Scoping is the main thing to watch. Each new name is a local in its own method, so reusing hasPendingPrizeOrder in three methods is fine. I still have to make sure none of them shadows or collides with a field on the class or on UIScreenScript. The lambda in AssignProfilePicture captures only m_playerPictureImage and its own responseSprite, so the parameter rename does not affect it. The spacing inside conditions such as hasPendingPrizeOrder||hasPendingTicketOrder stays as it is, to keep the change small.

AssignProfilePicture is private, so any caller is inside this class. If a call passes the argument by name as playerName:, it would stop compiling, so I will search for that. No string keys change: "itemID", "orderType" and "gameName" and every PlayerDataType stay the same, so the server request and the stored data are untouched.

Since behaviour must stay the same, the checks are mostly compiling plus a regression pass. With ProfileCreated true, the coin and ticket balances should load as before. A pending prize order should make the pending object visible, and pressing the button should still retry through PlaceOrder with the same three fields. A pending ticket order alone should take the ticket branch. When both flags are set, the prize branch should still win. Opening a game with either flag set should still call PendingOrderGameStart and release the input blocker.